Setting the selected port numbers to an empty array shows every begin port definition, but the getter keeps returning the old selection. That makes the control's state inconsistent. Separately, the duplicate-port check can fail when an entry carries only a device class and no logical number. An empty assignment should clear the stored selection, and that check should work for such short entries.

In the setter, the empty-array branch sets DataSource to null and then rebinds it to a fresh MyBindingList of all begin port definitions. It never touches _portNumbers. The existing comment even says the getter keeps returning the previous selection. So callers that clear the selection and then read it back get stale data. The fix is to assign _portNumbers to the incoming empty array in that branch. I'll update the comment to match. The non-empty branch probably already stores its value, but I should check.

In the loop over MapBeginPortDefinitions that decides whether a port already exists, the code compares data[0][0] and then data[0][1] with no length check. An inner array holding only one element would throw before the comparison could finish. I'll add a data[0].Length > 1 guard ahead of the second index. The && short-circuits, so a one-element entry simply never counts as the same port. Tests should check that assigning an empty array makes the getter return an empty array. They should also check that a one-element data entry no longer throws during the duplicate check.